The class report form misbehaves. When a user has only one class, opening the form can fail while the class name goes into the window title. After switching class or zoom, the old preview stays on screen, and the class average carries over values from the previous class. Each selection should show only its own, correct report.

Right now, when there is a single class, the title is built from classesRd.GetString(0..3) after Read() has already returned false. That reads past the last row and throws. At that point the combo box has just been set to index 0, and its text is probably the same class label. So I build the title from classComboBox.Text and no longer touch the exhausted reader. Separately, the class change handler and zooming both call this.Controls.Remove(printPreview). The preview probably lives inside panel1, so that call removes nothing and the stale control stays behind the new one. I change both calls to panel1.Controls.Remove, as I do in the sibling report forms.

classSum and numberOfSubjectAvgs are never reset when the class changes, so the class average probably keeps growing across selections. I zero both right after setupReport and before the subjects are loaded. Tests should cover three things: opening the form with exactly one class, the title text, and two class switches giving the same average as a fresh load.